The blank placeholder car models, registered under "Player Car/<car name>", are only set up when the main menu scene is built. Anything that builds the gameplay scene without going through the menu has no car models to load. Both scenes should be able to register them from one shared place. Separately, the main menu footer should read "Taxi" instead of "Mad Taxi".

Right now `Build` in the main menu builder calls a private `RegisterCarModels`. That method reads CarSetting.json into a list of `DH_CarData`. For each car it forms "Player Car/" plus `Car_Name` and skips the car if `Resources.Load` already finds that path. Otherwise it registers a fresh `EnginePlayer.NewPrefab` there. Because the method is private to the menu, the gameplay scene cannot reuse it. Copying it would leave two copies of the same loop that could drift apart.

I'll move the method onto the gameplay scene builder and have the menu call `Scene_GamePlay.RegisterCarModels()`. I'm putting it there rather than having gameplay call into the menu because driving a car is a gameplay concern. The menu's car shop and mesh preview only borrow those models. This means the method has to be visible from the menu builder, and gameplay's own `Build` probably needs to call it too. I still need to check both.

The `Resources.Load` guard keeps it idempotent, so building the menu, then gameplay, then the menu again won't register anything twice. While I'm in this builder I'll also change the footer label to "Taxi".

Tests should cover the car shop previewing a car. The mesh generator's `currentCarName` should switch to "BAJAJ" and go back to "ANGKOT_OREN" after leaving. Building either scene first should still leave the models loadable.